The color picker panel builds throwaway vectors when it positions the hue knob: a new zero vector on enable, and a copy of the local mouse point while dragging. We want this simpler and easier to read, with the knob behaving exactly as it does now.

In `PanelColorPicker`, `OnEnable` resets `hueKnob.transform.localPosition` to `new Vector2(0, 0)`. In `Update`, while the left button is held and `GetLocalMouse` reports the pointer inside `HSVPanel`, it sets the position to `new Vector2(localMouse.x, localMouse.y)`. Both are redundant. `localMouse` is already a `Vector2`, so copying it field by field adds nothing. `localPosition` is a `Vector3`, so a `Vector2` is implicitly converted with z set to 0. Using `Vector3.zero` for the reset and assigning `localMouse` directly gives the same values, with z still 0, and drops the extra construction.

The sampling of `HSVImage.sprite.texture` and the pointer-inside check stay as they are. I'm doing this together with similar tidying elsewhere, such as inlining temporaries in the recycling list and the image element. A quick manual check should confirm two things: the knob still starts at the panel origin on enable, and it follows the pointer only inside the rect.